The compare test builds its portrait image by hand. It creates a SkiaSharp bitmap and encodes it inline, which duplicates what the test environment's photo helper already does. I want the test fixture to be able to produce images of any size, so tests can ask for a portrait photo the same way they ask for a landscape one. Then tests no longer need their own image-encoding code.

The `CompareTests` case that needs a portrait `b.png` has to step outside the fixture. `TestEnv.Photo` always draws a 64×48 bitmap, so for the 48×64 image the test builds an `SKBitmap` itself. It then opens a file under `env.Project` and encodes it to PNG. As a result the test imports SkiaSharp directly, and its blank bitmap is made differently from the fixture's seeded noise.

I'd give `Photo` optional `width` and `height` parameters. They default to 64 and 48, so every existing caller keeps the same image, and the pixel loops run over those bounds. The test then calls `env.Photo("b.png", DateTime.Now, seed: 2, width: 48, height: 64)` and can drop the `SkiaSharp` using. Using seed 2 keeps it from matching a's noise pattern, which probably matters for a comparison view. A separate portrait helper would duplicate the loop, so parameters are cleaner. The test should still check whatever the portrait orientation drives in `CompareWindow`. The file also now carries the date that `Photo` applies, which probably needs a look only if the compare logic reads it.